The scene-building code has become repetitive and hard to read. The blank "explosion" sound is built inline in about seven places, so its name could drift out of step between planes, the enemy, the escort fleet, the tutorial and rockets. The loading-screen page setup uses a nested ternary to turn line ranges into page names, which is awkward to follow and easy to break when pages change. There may also be unused imports at the top. I want this cleaned up with no change in behaviour: the same objects, names, pages and lines as today.

Today every object that needs an explosion sound gets its own inline `new AudioClip { name = "explosion" }`. That happens for the escort fleet's `EscorMove`, the tutorial player and its `TutorialPlane` drone, each plane built in the burner loop, the `AAA` enemy, and, through reflection on the `exp` field, every rocket prefab. The code is identical each time, so it is a copy-paste hazard: if someone renames the clip in one place, the others fall out of step without warning.

I'll add a single static expression-bodied property, `Explosion`, that returns `new AudioClip { name = "explosion" }`, and use it everywhere. I'm choosing a computed property over a cached static field on purpose. The property runs its body on each access, so each caller still gets its own clip instance, exactly as the inline code does now. A shared field would give one object to many scripts and, if anything changes a clip's state or compares references, could behave subtly differently. The `gun` clip is used only once, so I'm leaving it inline. The `Body(..., "Explosion")` calls pass a child name string and have nothing to do with the clip, so they stay as they are.

The loading screens `dogLoading` and `escortLoading` currently loop over pairs {1,7}, {8,10} and {11,12}. They work out the page name with a ternary on the first number (1 gives Page1, 8 gives Page2, anything else gives Page3) and then create `line` texts from the first bound to the second, inclusive. The page number depends only on the range's position in the list, and the ranges are consecutive, so I can carry two counters, `line` and `page`, both starting at 1, and loop over just the last line of each page: 7, 10, 12. Each pass creates "Page" + page++ under `pages` and runs `line` up to and including `last`. `line` is not reset, so it continues where the previous page stopped. That gives the same result: Page1 holds line1 to line7, Page2 holds line8 to line10, and Page3 holds line11 and line12. The names `line` and `page` don't clash with anything else in that case block that I can see, but I'll check the surrounding switch scope when I make the edit, because C# switch sections share one scope.

I'll remove `using System;` and `using System.Collections.Generic;` since they look unused. I still need to check the rest of the file for `Type`, `Func`, `Action`, `List`, `Dictionary` or similar before I drop them. The compiler will tell me immediately if I'm wrong. `System.Linq` and `UnityEngine` stay.

One edge case is the upper bound. The old loop uses `i <= page[1]` and the new one uses `line <= last`, so both are inclusive and line12 is still created. Another is evaluation order in the post-increment: `page++` inside the string concatenation yields 1, 2 and 3 in turn, which is what the ternary produced. No other files should need to change, because every assignment target (`exp` fields and the reflected `exp` field) still receives an `AudioClip` named "explosion".

A test should build both loading scenes and assert that `Pages` has exactly the children Page1, Page2 and Page3, with line1 to line7, line8 to line10, and line11 to line12 under them respectively. For the game and tutorial scenes, it should check that each `exp` is non-null, is named "explosion", and that two different objects don't share the same clip instance. That guards against someone later turning the property into a cached field.